The logger's "match everything" tag is called NONE. Writing `logTag=NONE` in the logger config actually means "show messages of every tag", which reads as the opposite of what it does and confuses anyone tuning the log output. The same value is also the default tag on every message, so "untagged" and "no filter" look like one idea. The wildcard should be spelled ALL, both in code and in the logger config (`logTag=ALL`). Filtering itself should not change: the wildcard lets every message through, and a specific tag lets only matching messages through.

Right now each public logging method (trace, debug, info, log, warn, error, fatal) takes an optional tag that defaults to kgELogMsgTag.NONE. They all forward to logLine. logLine first checks the message type against logLevel. It then lets the message through only if the configured logTag is NONE or equals the message's tag. So NONE does two jobs. As the configured filter it is the wildcard, and as a message tag it is the "untagged" default. Anyone reading a config file with `logTag=NONE` would expect silence, not everything.

I'm renaming the wildcard to ALL in both roles: the default parameter on all seven methods and the comparison in logLine. I could instead keep NONE for untagged messages and add a separate ALL filter value. But that would change behaviour, because untagged messages would then need their own matching rule. The goal here is only to make the name honest. Behaviour stays as it is. With the filter set to ALL, everything at or above logLevel passes. With the filter set to a specific tag, only that tag passes, so default-tagged messages are dropped, just as they are today.

The rename reaches beyond this class. The kgELogMsgTag enum needs an ALL member, and probably loses NONE. The kgILogger interface probably declares the same optional parameters. Its defaults should be checked, because calls made through the interface use the interface's default values, not the class's. The code that reads and writes logger.cfg has to emit and parse `logTag=ALL`. Any existing config files or call sites that pass NONE explicitly need updating. New callers, such as the component that logs the app version at startup, should pass ALL.

A test should start a fresh app and check a few things. The freshly written logger.cfg should contain exactly `logLevel=1` and `logTag=ALL`. There should be one gamelog file under the logs folder. Startup should record no errors. Together these show the wildcard still lets the normal startup logging through under its new name.